Updating a group profile attribute in the SQL Server provider is not fully protected against concurrent edits. The code checks the stored timestamp and then writes in a separate statement, so if another writer changes the row in between, the second save silently overwrites the first. A stale update should be rejected every time it happens, including inside that window, so that edits are not lost.

Right now Update compares the item's LastModification with the stored value and only then runs an UPDATE keyed on [Id] alone. The check and the write are separate statements, so a row changed between them still matches WHERE [Id] = @Id and is overwritten. The ExecuteNonQuery() != 1 guard only catches a row that has vanished or an Id that is not unique. I'll make the write itself conditional by also requiring [LastModification] to equal the timestamp the caller holds. That closes the gap without adding a transaction or locking hint, and it reuses the row-count check that is already there: zero rows now means the row was deleted or modified after the check, and I'll update the comment to say so. The existing exception stays the same.

In this file the new timestamp is put on the item before the UPDATE, so I have to add @PreviousLastModification from item.LastModification before it is overwritten with now. The sibling implementation also matches a NULL stored timestamp when the caller's value is DateTime.MinValue. I still need to check whether this table's column can hold NULL, because a plain equality would never match such a row. A test should show that two updates from the same loaded item let the first succeed and make the second throw. It should also show that the item returned by Update can be passed straight back for another Update. That second case also shows whether the in-memory value survives the DateTime column's rounding well enough to match.